The XMLA structure with a ReturnType property cannot be XML-serialized today, because XmlSerializer cannot write a System.Type. Instances of this class should round-trip through XML and keep the return type, as they already do through the DataContract path.

Right now ReturnType is a public System.Type property backed by _returntype and marked [DataMember]. XmlSerializer picks up every public read/write property. It cannot handle Type, so serializing this class fails. The DataContract side does not have this problem. I don't want to drop the type from the XML output, and I don't want to change the property's type, because callers and the DataMember contract depend on it. So I keep ReturnType, mark it [XmlIgnore], and add a string companion. That companion exposes _returntype.AssemblyQualifiedName and parses it back with Type.GetType. The sibling ValueType property gets the same treatment.

On edge cases, a null type should give a null name, and a null name should give a null type. My getter guards for that, unlike the ValueTypeName getter, which calls AssemblyQualifiedName directly and still needs a look. Type.GetType returns null for a name it cannot resolve, so the reader quietly loses the type instead of failing. A test should round-trip an instance with a known type and one with a null type through XmlSerializer and check that ReturnType comes back equal.